The agent cannot act on WSUS settings pushed from the server: WSUS server settings, group settings and patch approvals are not handled. These payloads carry several value records per entry, which the current flat configuration shape cannot hold. The agent should accept and apply them, and the existing tests should keep passing.

The proxy round-trip test reads `key1` straight off the first configuration entry and joins it into the result string together with the check signature, the task count and the submit outcome. That only works while each configuration entry is a single flat record. To carry WSUS server, group and patch-approval settings, I am reshaping the configuration contract so that each entry holds a collection of value records. I am also adding the three new config types and sending each one to the matching `WSUSManager.WSUSConfigManager` call. I am not keeping a flat `key1` next to the collection. That would leave two places a value could live, and callers could not tell which one to trust.

The test therefore has to reach through `complexValues.First()`. The fake proxy must put at least one value record in the first entry, or `First()` throws. The new enum members sit before `ApplianceID`, which probably changes its numeric value. I still need to check whether anything serializes or stores that value as an integer. The test should pin that the first value record's `key1` comes back unchanged, and that the other fields in the joined result stay as they are.